Under Mono, confirming the commute-allowance dialog (frmtuukinhi) hangs: ShowDialog never returns to the caller, and the payroll flow stalls. The dialog should close and hand control back as it does on Windows, with the new commute figure and total kept.

When the user confirms, the handler computes kyuyo.hikazei1 through kyuryou.tuukinkeisan and then kyuyo.hikazei0 as the sum of hikazei1 and hikazei2. After that it calls Me.Close() and then Me.Dispose(). On Windows this is harmless. Under Mono, disposing a modal form while its own modal loop is still running stops ShowDialog from ever returning. I could simply drop the Dispose, but then the form would never be released. So I keep the Close and queue the Dispose with Me.BeginInvoke and a MethodInvoker. It then runs after the dialog has left its loop, and the form is still released. The calculation order stays as it is.

The same Close-then-Dispose pattern is in frmkenpo, frmhikazei and frmgenkeisan, so each of those gets the same deferral and the same comment. A test should open this dialog modally, confirm it, and check two things: ShowDialog returns, and hikazei0 holds the updated commute sum.